Each call to callAndroidJava creates fresh JNI references to the UnityPlayer class and to the current activity, and never releases them. Repeated calls from Unity to the Android activity therefore accumulate references. The helper should release what it acquires as soon as the call completes.

Right now callAndroidJava builds a new AndroidJavaClass for "com.unity3d.player.UnityPlayer" and gets the "currentActivity" static as an AndroidJavaObject. It calls methodName with args on that object, then logs. Both wrappers hold JNI references and are IDisposable, but nothing disposes them, so they are only freed whenever the finalizer runs. A helper called often can build up local or global references in the meantime. I'll wrap both in nested using blocks so they are disposed deterministically right after Call returns, even if Call throws.

I could cache the class and activity in static fields instead. But the activity can change over the app's lifetime, and a cached object would still need its own cleanup, so scoped disposal is simpler. The Debug.Log stays after the call and still runs only when the call doesn't throw. Other callers that create these wrappers elsewhere probably need the same treatment. A test on a device should call the method many times and confirm the calls still reach the activity without reference growth.